The dice-control code is hard to read because of throwaway temporaries. A single-use `rand` holds a random roll, and a vague `num` holds the distance from an opponent on the 52-square ring. Tidy these up so the logic reads clearly, without changing gameplay.

In `dice_controll`, when an entry of `own_path` is -1, the code stores `Random.Range(1,11)` in `rand`. It uses that value only once, in the `>= 3` test that sets `final_number` to 0 and breaks. I can inline the call straight into the condition. Random.Range is called once either way, so the behaviour stays identical. Further down, `num` holds `i - own_path[j]`. When that is negative it wraps with `51 + num` plus one. It is then accepted only if it lies in 1 to 6, and the first match becomes `final_number`. Renaming it `distance` makes the existing comments about wrap-around and about excluding zero read naturally.

I deliberately leave the arithmetic, bounds and break order untouched. This is purely cosmetic. `pot_control` has the same single-use `rand` pattern indexing `pot_list`, so I inline those too for consistency. No new tests are needed. Any existing checks on wrap distances, such as own 50 against opponent 3 giving 5, should still pass.